Turning background music off in the Settings panel only saves the preference. The music keeps playing until something else restarts or reloads it, and turning it back on does not start it. The toggle should act at once: switching it off silences the music right away, and switching it on plays it again, at the volume set on the slider.

Right now the AudioManager toggle for background music flips _bgMusicIsOn and writes keyBgMusic to PlayerPrefs, and that is all it does. So the stored preference and what is actually audible drift apart until the next point where playback is decided. The fix belongs in that same toggle method. When the flag becomes true it calls PlayBgMusic; when it becomes false it pauses the source from GetBgAudioCom. I prefer pausing to stopping, because it is the lighter action, and turning music back on goes through PlayBgMusic anyway. That path probably applies the stored volume too, but that still needs a check.

The tests should pin down both directions. In the existing settings test, after the three toggles go off, the Main Camera should no longer report playing=BGMusic. Later, after reopening Settings, where music is already shown as not playing, toggling BgMusic once should show playing=BGMusic immediately. At that point the BgMusic pref should be 1, and the camera's AudioSource volume should still be the 0.5 set earlier by the slider. Checking the volume guards against turning the music on at a reset or default level.